The ViewModule closures that build the signed-out screen have opaque two- or three-letter class names such as pr, qv, qu, wc and wd. When you read a stack trace or step through the not-authenticated path, these names say nothing about what each class does. The class that holds the value view, builder and environment for the signed-out screen at a location should get a name that states its role. References and doc comments that use the old names should follow.

The partial class pr in ViewModule is a plain holder. It keeps the valueViewInfo for the WhenNotAuthenticated view, a ViewInfo.Builder field called dar, and the environment, all set in the constructor. Its sibling qv has the same shape and is becoming SignedOutScreenAtLocationByActionsTag. qu, wc and wd are getting descriptive names in the same pass. So pr should become SignedOutScreenAtLocationByActionsCase, which keeps the family prefix and the "ByActions" part that ties it to the Actions.View output. The name must differ from the Tag class because both have the same six type parameters in the same namespace. I am renaming only the class and its constructor. The fields stay as they are, dar included, because renaming them would mean touching every other part of this partial class and every caller. That is a separate cleanup.

Since the class is partial, I need to check the other partial declarations of pr and rename them together. Otherwise the compiler treats them as two unrelated types. Every `new pr<...>` site and any doc comment that says "pr" needs updating too, the way the comment that pointed at wd now names the full class. This changes no behaviour, so no new test is needed. The existing tests for the signed-out view should still pass, and the build is the real check that no reference to the old name is left.